The call-configurator partial class no longer compiles. Several places, including an EDI/sizing path and a multi-line path, call the configurator setup helpers with only the leading arguments, or name the line item master argument, and expect the remaining options to fall back to "none" or "off". The current signatures require every argument, so those calls match no overload. Two client-info helpers are also called in a way the compiler rejects. I want the existing short call forms to build and keep behaving as if the omitted options were null or false, without changing what the full setup does.

Right now every SetupConfigurator overload in this file requires all of its parameters. The short IConfigurator form runs from IConfig through runNomenclaturePKTest, and the IConfiguratorNoDomain form runs through forCaching, PKVendorID, lineItemMaster and runNomenclaturePKTest. Both only forward to fuller overloads and pass false or null for the options they don't expose. The PKOverridePath variant also requires runNomenclaturePKTest and loadImageOverlayRepository, and it drops PKOverridePath when it forwards. Callers elsewhere in the class omit trailing arguments or use the named argument oIM. Under the current signatures those calls fail.

The least invasive fix is to give the trailing parameters defaults that match what callers already mean when they leave them out: PKVendorID = null, lineItemMaster = null, runNomenclaturePKTest = false on the two short forms, and runNomenclaturePKTest = false and loadImageOverlayRepository = false on the PKOverridePath form. The bodies stay exactly as they are, so the forwarded values are the same as an explicit null or false. I could add extra thin overloads for each short call shape instead. But the class already has a lot of overloads, and adding more makes it easier to create ambiguous matches. Defaults keep one entry point per shape. Two call sites name the parameter oIM. They have to be changed to lineItemMaster, because a default does not help a name that doesn't exist.

Before relying on the defaults, I need to confirm that overload resolution stays unambiguous. The IConfigurator short form has DateTime LastModified in the eighth slot. The PKOverridePath form has a string there and DateTime in the ninth. The wrapper overloads in the new partial put DateTime fourth. Because the parameter types line up differently, an eleven-argument call should resolve to exactly one candidate. I still need to check that no caller passes null in a slot where string and DateTime? could both match. I also need to check that the nineteen-argument full overload keeps no defaults that would let it compete with the shorter forms.

In the client-info block, SetupConfiguratorClientInfo and UpdateClientInfoForConfiguratorFromQuoteCallParadigm are called through this. They are probably static helpers, and calling a static member through an instance reference is a compile error. I'll drop the this. qualifier and leave the arguments unchanged. That should fix the error without changing what they do, and their declarations should confirm it.

Other parts of the class need the same treatment. UpdateLIs, UpdateStateAfterConfigurator, UpdatePrice and the SetLineItemMasterParams chain all have callers that leave off trailing flags or the preference list, so they should get matching false or null defaults. The new partial file adds wrapper overloads for the calling forms used by the EDI, standard-size, frame-size, custom-dimension and multi-line paths. Those wrappers forward positionally into the signatures defined here, so their argument order has to match this file exactly. The other files also reference members on the quotation class, and those have to be present for the whole project to build.

The main check is that the project compiles and that each short call resolves to the intended overload. A test should pin down that calling the short IConfigurator and IConfiguratorNoDomain forms with trailing arguments omitted behaves the same as passing null, null and false explicitly. It should also cover the named lineItemMaster: form, making sure the line item master actually reaches the forwarded setup and is not silently dropped.